Alerts that the stream delivers right after an AlertListener starts are lost if no handler is attached yet. This happens whenever the code that starts the listener only subscribes once it is handed the started listener. A queued invitation, for example, never reaches anyone. Alerts that arrive before the first subscriber should be delivered to that subscriber instead of being dropped.

Today OnAlertReceived raises alertReceived only if it is non-null and the alert is non-null. Anything read before someone subscribes is silently discarded. The listen task probably starts reading as soon as StartListening is called. Any alerts the server has queued can therefore arrive in the gap before the starter attaches its handler, and that gap is a normal usage pattern, not misuse. Subscribing before starting would avoid it, but callers that are given an already-started listener cannot do that. So the listener itself has to hold on to what it reads while nobody listens.

I'll keep a list of unheard alerts, still ignoring null alerts. OnAlertReceived and the event's add accessor will share one lock. The raise path snapshots the handler and, if there is none, stores the alert under that lock. The add accessor attaches the handler, copies and clears the list under the same lock, then replays the copies to the new handler outside the lock. This way no alert slips between a check and a subscribe, and user code never runs while the lock is held. Only the first handler gets the backlog, because the list is emptied on hand-over. Remove stays unchanged. A test should queue an invitation on the server, start listening, wait a little, then subscribe and assert that the invitation arrives.